The collision strength passed to soft physics objects comes out wrong because of operator precedence. The intent is a normalized falloff: full strength when the collider is at the centre, zero at the edge of the collision radius. Currently the value scales oddly with radius and distance.

In SoftPhysicsCollider, for each nearby collider carrying a SoftPhysicsObject, I compute the distance from our position to the collider's closest point and pass a strength to Collide along with t_PositionDifference. The expression is m_CollisionRadius - t_ClosestDistance / m_CollisionRadius, and since division binds first this yields radius minus distance-over-radius. That is not a 0–1 falloff. With a radius of 2 and a distance of 0 it gives 2, and at the edge it gives 1 instead of 0. So the strength depends on the radius in an unintended way, and the existing comment admits the precedence without fixing it.

I parenthesize the subtraction so the value becomes (radius − distance) / radius. That gives 1 at the centre and 0 at the edge, which is what a normalized strength should be. I replace the comment to describe that intent. Whether the value can go negative depends on how colliders are gathered; if they come from an overlap of m_CollisionRadius it probably stays within 0–1, but I should check that. A radius of zero would divide by zero, as it already did. A test should assert a strength of 1 at distance 0, 0 at distance equal to the radius, and 0.5 halfway, for more than one radius.